Once the player completes the race, the finish sequence restarts every frame for as long as the lap counter stays at 2. If the rival passes during that time, a win can flip to a loss. Separately, on a tie the player's picture and name land in mismatched slots. The finish should run once, and a tie should show the player on top, as when ahead.

Right now the Update check fires StartCoroutine(Finish()) on every frame that CarCheckpoint.currentLap equals 2. Only the once flag in AddPrize stops the reward from being paid repeatedly. Every other part of Finish still runs many times, each started at a different moment. A copy that starts after the rival has moved ahead can probably judge the race again and set lose after the player has won. I'll gate the call on the existing start flag instead of adding another guard. Finish has to clear start before its first wait, so the next frame can't start a second copy. I still need to confirm that Finish does this. The once flag in AddPrize then stops being what keeps the reward single.

The tie branch gives the player UpRect but Name2, and gives the enemy DownRect with Name1. That is inconsistent with the player-ahead case. The player should get Name1 and the enemy Name2. Tests should pin down a few things. On the equal-position case, "You" must be in the upper slot. After finishing, moving the rival far ahead, both shortly after the finish and later, must leave win true and lose false. PlayerR must stay on UpRect.